Resuming downloads in the Download class goes wrong in several ways. A partial file exactly half the size of the remote one is reported as "already exists". A server that ignores the Range header gets the whole file appended to the partial one, which corrupts it. A complete local file makes the server answer 416, and that is retried as a failure. A connection cut short is reported as a successful download. Sizes over 2 GB overflow, a save path with forward slashes or no folder breaks, and SSL 3 is still allowed. Downloads should resume correctly and fail honestly.

The constructor enables Ssl3 along with the TLS versions. I want SSL 3 dropped and the three TLS flags kept. A test can check that after a download the `ServicePointManager.SecurityProtocol` flags no longer include Ssl3. `getFileSize` returns an int and parses Content-Length with `int.Parse`, so any file over the int range throws and lands in the catch. Widening it to long, along with `iFileSize`, fits because `ll_quantidade_atual` is already a long.

The save path is split with `LastIndexOf("\\")`. A path using '/' yields the wrong directory, and a bare file name gives -1, so `Substring(0, -1)` throws. I will find the last of either separator once and keep it in `li_posicao_barra`. When there is no usable separator the directory becomes "." so the file lands in the current directory. The file name is always the part after the separator, which for -1 is the whole string.

The bigger problem is the "already complete" check. It compares `ll_length`, the response Content-Length, to `ll_quantidade_atual`, the local size. With a 206 the length is only what remains, so a local part exactly half the file matches and the download is wrongly refused. The answer should depend on the status code. A 416 means the range starts past the end, which is what a server returns when the file is already whole. A 200 means the range was ignored, and only then is Content-Length the full size worth comparing. Right now a 416 surfaces as a WebException and goes through the retry path. So in the catch I close `lostream`, and if the status is `RequestedRangeNotSatisfiable` I take the response from the exception and break out of the loop. The existing "already exists" branch then handles it. On a 200 with a partial local file, appending would corrupt the file, so I reopen it with `FileMode.Create` and reset `ll_quantidade_atual` to zero. I prefer this to re-issuing the request without a range, because the server is already sending the full body.

The read loop writes a buffer, then reads the next one, then adds that new count to `ll_quanto_baixou`. So the tally is always one chunk ahead of what was written. The stop and progress checks in between probably run on that skewed number. I will move the clear-and-read to the end of the body, after the checks, so the count follows what was written. The first read before the loop is not guarded, so a reset there escapes the method and the status is never set. I will wrap it like the loop body: log, close both, set ERRO and notify.

A connection that closes early just ends the loop and is reported as BAIXADO. After the loop, if `ll_length` is positive and `QtBytesLidos` is below it, I will report failure instead. This assumes `QtBytesLidos` counts the bytes of this response, which I still need to confirm in the part of the loop I am not changing. I also close `lResponse` on every exit path I touch, so connections are not held open.

Tests should cover several cases. Resuming from exactly half the file must give identical bytes. A server ignoring the range (the `?semIntervalo` query) must still give the exact file, not an appended one. A complete local file must trigger the 416 path with the "already exists" outcome rather than retries. A cut-short body (the `?cortado` query) must end in ERRO. A fresh download must still reach 100 percent. Collecting the messages passed to the error callback lets the tests check which path was taken.